The scale setup still tells languages apart through the old `LanguageState.Chinese` check. Elsewhere the tool now uses `Common.Language`, with JP as the non-English default. This setup should follow the same language model, so the JP/EN default scale is picked the same way everywhere.

Today the scale-control setup puts a `ScaleModel` in the control's Tag. Its `StandardLength` is `Properties.Settings.Default.DefaultScale` when `Common.ToolLanguage == LanguageState.Chinese`, and `DefaultScaleEN` otherwise. The same test decides `PrjScale`, which is then saved straight away. Other code, such as the SR200 antenna logic, already compares `Common.ToolLanguage` against `Language.JP` and `Language.EN`, and its comments now say JP where they said CN or TW. So this file is probably the one still tied to the old enum.

I'll use `Common.Language.JP` in both places. The JP branch keeps `DefaultScale`, and EN keeps `DefaultScaleEN`. Flipping the test to check for EN would also work, but checking for JP matches the antenna code. If there is any third language value, it falls to `DefaultScaleEN`, as it did before. I still need to find any other uses of `LanguageState`. A test should check that JP gives `DefaultScale` for both `StandardLength` and the saved `PrjScale`, and that EN gives `DefaultScaleEN` for both.